In the web shop, any operation that should move product stock fails. This includes adding to the cart, changing a cart line, removing cart lines, deleting an order, deleting an order detail, and changing an order line's quantity. The stock update writes to a column named Stock, but the Products table keeps its stock in StockNumber, which is also what the product listings read. Stock should go down when goods are reserved and come back when they are released, in the same column the shop displays. An order's effect should also be undone cleanly when the order is deleted.

Every place in this business class that adjusts inventory builds an UPDATE against Products that names a column called stock (or Stock). This happens in the cart-line removal loop, the method that reserves stock for a product ID, the cart quantity update that reserves the difference NNN, the order deletion loop over its detail rows, the single order-detail deletion, and the order-detail quantity change that returns oldnum minus newnum. Everything else in the shop reads StockNumber. That includes the product listing that prints p["StockNumber"] and tests that query "select StockNumber from Products". So these updates point at a column that is probably not in the schema, and the stock the shop shows never moves.

The fix is to rename the column in each of these statements to StockNumber and nothing more. I could add a Stock column or a view to match the old name, but then the shop would have two stock figures, and the one it displays would still be wrong. Renaming at the call sites keeps a single source of truth. I keep the signs exactly as they are now. Reserving subtracts num or NNN. Removing a cart line, deleting an order or deleting a detail adds the quantity back. The detail quantity change adds oldnum minus newnum, which becomes a subtraction when the new quantity is larger. The SQL is still assembled by concatenation with the SqlIds/SqlText helpers. I leave that untouched here because it is a separate concern from this rename.

I should grep the rest of the project for other "Stock" references in SQL, for example in the products class or admin pages, so nothing still points at the old name. The table creation or reset script also needs a look to confirm StockNumber is the real column.

A test should run a full cycle and check the stock after each step: create a product with stock 10, add 2 to the cart and reserve them, then raise the cart line to 3. The stock should then read 7. After placing and then deleting the order it should read 10 again. A separate check on changing an order-detail quantity would pin down the direction of the oldnum minus newnum adjustment.